Deleting an item from an expand-swap scroll list breaks the layout when some items are expanded. The remaining items slide into place as if nothing were expanded. Expansions that belonged to later items stay attached to the old index numbers. A later reset or scroll-to-bottom then puts the gaps in the wrong places. After a deletion, every expansion should stay with its own item, and positions should stay consistent through later resets and growth of the list.

The deletion path in `UIExpandSwapScroll` tweens the items after the deleted one with `MoveItemPosition`, which ignores `offsets`, so expanded gaps collapse during the slide. Deletion also leaves the `expands` and `offsets` tables keyed by the old indices. The expansion of the item after the deleted one therefore ends up on the wrong item. The cumulative offset of the last slot is also stale. On top of that, the fill-in loop that builds missing entries copies `offsets[i - 1]` without adding that entry's own expansion. When the list grows past an expanded last item, the new slots lose its space.

I will fix all three places. The tables get closed up over the deleted id: each entry shifts down one, offsets drop by `expandSpace` if the deleted item was expanded, and the `maxIndex` key is removed. The tween subtracts the offset for the vertical case, which matches `SetItemPosition`. The fill-in adds the predecessor's expansion. I prefer shifting the tables to rebuilding them, because it keeps the existing cumulative values. The test should expand items 1 and 3 and delete item 2, then check the y positions after the tween and again after a reset. It should then expand item 8, grow the list, and check scroll-to-bottom.